The field-walking loop in our JSON type-info modifier uses single-letter names (t, f, p) for the type in the inheritance chain, the reflected field, and the generated JSON property. The loop mixes several types at once, which makes it hard to follow and review. Please give these locals descriptive names so the intent is obvious. Serialization behaviour must stay exactly the same: same property names, same skipped fields, same getters and setters.

The modifier clears the default properties of any object-kind type outside the System namespaces. It then walks the type and its base types, stopping before MonoBehaviour. For each declared instance field, public or not, it creates a JSON property. It skips fields whose type is a UnityEngine.Object, a Delegate, a Coroutine or a Dictionary<string, Cache>. Fields declared on the type itself use their plain name. Fields from a base class get the base type's name plus a dot as a prefix. The property's Get and Set come straight from the FieldInfo.

The trouble is readability. `t` is easy to confuse with `type`, and the naming rule `t == type` is the key detail. With short names it reads almost like a no-op. I'm renaming `t` to `declaringType`, `f` to `field` and `p` to `property`. Now the prefix rule reads as "the field is declared on a base type", which is what it means. I considered pulling the skip condition into a helper predicate, but that touches more than a rename needs to. This stays a pure rename with no change to logic or structure.

No other code needs to change, since these are locals. The CreateObject assignment after the loop is untouched. A good check is a round-trip test on a subclass with private base-class fields. The serialized keys should stay the same, including the "BaseName.field" prefix, and skipped field types should still be missing from the output.